The serial receive loops hang or throw when the wait loop ends with no bytes waiting on the port. One receive path also parses the next response wrongly after it has handled a complete frame, because the old frame state is still there. Separately, one outgoing command frame built near the end of the form carries the wrong value in its fifth byte, so the device does not answer as expected. I want the loops to keep polling when the port is quiet, each received frame parsed cleanly, and that command to carry the value the device expects.

Each receive case in the switch works the same way. It first waits in a loop, counting with iCount and checking serialPort1.BytesToRead. Then it resets iCount and calls serialPort1.Read into bDatasHaveRead at offset bCountHaveRead, with a count of 30000 minus what is already buffered. The result is added to bCountHaveRead and passed to SerialPortTcpDataHandle with tcpFrame. After that, tcpFrame.RecvAll decides whether a whole frame has arrived.

The problem is that the wait loop can give up before anything arrives. SerialPort.Read does not return zero when nothing is buffered. It blocks until at least one byte comes in, or until the read timeout, which is an exception. So a quiet device either stalls the loop or throws out of it, and the iCount-based polling is pointless. I'll make every one of these read sites read only when BytesToRead is greater than zero, and use zero otherwise. Then bCountHaveRead stays where it is, SerialPortTcpDataHandle runs again on the buffer it already has, and the loop goes round as it was meant to.

I thought about setting a short ReadTimeout and catching TimeoutException instead. That uses an exception for the normal no-data case. It also depends on a port setting that other code may change, so it is worth checking where the port is configured. The BytesToRead check is local and matches how the wait loops already test the port. It has a small race: bytes that arrive just after the check are simply picked up on the next pass, so nothing is lost. I'll apply the same change to all eight identical read sites so the cases don't behave differently.

In the first case, after RecvAll is true and the handler has run (including the Invoke back to the UI thread), tcpFrame keeps its completed state. On the next pass the old flags and fields are still set, so the next response is mixed up with the previous one. I'll call tcpFrame.Initialize() at the end of that completed-frame branch. I still need to check whether the other cases reset tcpFrame somewhere else before they loop again. If they don't, they probably need the same reset. I also need to check what Initialize clears, to be sure it doesn't drop leftover bytes that belong to the next frame.

The outgoing command frame has bsnd[1] through bsnd[3] as a fixed header, and bsnd[4] is currently 4. That byte is probably a length or count field. The device expects 16 for this command, so I'll change only that value. bsnd[5], bsnd[8] and bsnd[9] stay as they are. It's worth checking whether any checksum over bsnd covers byte 4, so it is recomputed and not hard-coded.

One edge case stays unchanged. If bCountHaveRead ever reaches 30000 while bytes are waiting, Read is asked for zero bytes, so the buffer never drains; that needs a separate look. For tests I'd use a fake or loopback port. First, when no bytes are available after the wait, the loop must not block or throw, and bCountHaveRead must not change. Second, two complete frames sent back to back in the first case must both be recognised and handled. Third, the built command must carry 16 at index 4, with the rest of the header unchanged.